The cross-thread accessors in this progress control, the get/set helpers for the progress bar value, position and maximum, the caption text and the operation text, each store a freshly built delegate in a throwaway local before passing it to Invoke. The pattern repeats eight times and adds noise without adding meaning. It makes the marshalling wrappers harder to scan and compare. I want these helpers tightened so each marshalling branch reads as a single statement. Behaviour must not change: same threads, same return values, same casts. The same tidy-up applies to a similar pattern in a form's DoWork loop.

Every accessor follows one shape. If InvokeRequired is true, it builds a delegate of a private type that points back at itself, assigns it to a local named invoker, and calls this.Invoke with that local and any argument. The getters cast the object result back with (Int32) or (String). Otherwise it touches pbProgress, lCaption or lProgress directly. The local is used exactly once, right on the next line. It carries no name worth reading, since it is always "invoker", and it has no lifetime beyond that call.

The fix is to inline the construction into the Invoke call, for both the void setters and the returning getters. I keep the explicit delegate types, meaning SetProgressBarInvoker, GetProgressBarInvoker, SetTextInvoker and GetTextInvoker, and I keep the explicit new expression. I considered passing a lambda or the method group cast to Action or Func. That would let me delete the private delegate declarations, but it is a bigger change. It also risks ambiguity with Control.Invoke's Delegate parameter, which needs a concrete delegate type anyway. Keeping the existing types means the only thing that changes is where the expression sits. The non-invoke branches stay untouched, including the truncating arithmetic in SetProgressBarValue and the (_progressStep + value) * _progressStepWindow calculation in SetProgressBarPosition.

The edge cases are mostly about order of evaluation and casting, and inlining changes neither. The delegate is still created before Invoke runs, the argument value is still boxed and the text still passed into the params array the same way, and the returning calls still cast back through (Int32) or (String) exactly as before. Re-entrancy is unchanged: the delegate calls the same method on the UI thread, where InvokeRequired is false, so it falls into the direct branch. I check that SetProgressBarPosition still reuses SetProgressBarInvoker and that GetProgressBarMaximum still reuses GetProgressBarInvoker, since both signatures match.

Alongside this, I apply the same inlining in the form's DoWork. The result of DataProvider.GetJobs(JobStatus.Production) goes straight into the foreach instead of through a jobs local. The filter on EndProductionDate.Date < DateTime.Today and the additions to _jobsSelected remain as they are. Nothing else should need to move, because no signatures or visibility change.

For tests, the behaviour to pin down is that each accessor works from a background thread and from the UI thread. Setting the value or position from a worker thread should update pbProgress. Reading the value, maximum, caption text and operation text from a worker should return the same results as a direct read. Null or empty text passed to SetOperationText should still yield an empty label. The DoWork change can be covered by checking that only production jobs with end dates before today are selected.